In the job list screen, the close-job page is held in a local variable called `cjService`. The name suggests a service object, but it is really the close-job page. Elsewhere the same kind of object is already called `closeJobIndex`. Readers are misled, and the naming is inconsistent. The code should read plainly, with behaviour unchanged.

When `jobDetail` is not null, the method builds a `CloseJobIndex` page. It sets the page title from `param.JobNo` and `param.MerchantName` and hooks up two handlers. `OnJobClosed` removes `param` from `Items` and from the list view's `ObservableCollection`. `OnCheckout` finds the row and sets `IsCheckOut` to true. Then the page is pushed onto `Navigation`. All of this goes through a local called `cjService`, which reads as if a service were involved. Another close-job caller already names the same kind of object `closeJobIndex`, so I'll use that name here too.

This is a rename only. Every reference inside the method changes with it: the declaration, the title assignment, both event subscriptions and `PushAsync`. Nothing else moves. The handlers' bodies stay as they are, including the comment that `OnCheckout` finds the row by reference. The related process-step pages get the same treatment, with `action` and `command` becoming `serial` and `uploadPage` becoming `page`. No new tests are needed. A build, plus checking that closing and checking out a job still updates the list, is enough.